The test suite still has a test asserting that a purchase approval covers only the next purchase of that product. This test reaches into the store's on-disk storage and no longer fits what we want the suite to guarantee. It should be dropped so the suite checks only behaviour we mean to keep.

Today AnApprovalCoversOnlyTheNextPurchaseOfItsProduct approves a purchase of StoreProvider.FullProduct, loads both products and performs their basic actions, then checks what StoreEntry.IsInstalled reports. It also deletes a ".state" file under StoreEntry.StorageDir() directly and checks again. That ties the test to the storage layout and file naming, not just to observable behaviour, so it probably breaks or misleads whenever those internals shift. I could rewrite it against a higher-level API. But what it pins down is a one-shot approval rule that we no longer want to guarantee, so removing it outright is cleaner than keeping a reworked version.

The neighbouring tests, such as HDSurfacesComeOnlyWithTheProductThatUnlocksEverything, keep their Start setup and stay as they are. No production code changes. I still need to check whether the File and Path usings are used anywhere else in the file, and remove them if they are now unused.